Running the test suite leaves its scratch site folders on disk. The tests that create a folder, point a database at it and seed or reopen it never remove that folder when they finish, so leftovers pile up across runs. Each test should clean up the folder it made once its assertions are done.

Several tests in this file build a site in a folder, run queries against it through Site.Query or a Site instance, and assert on row counts such as Companies, Contacts, Employees, Appointments and People. None of them deletes the folder afterwards. One test reopens the folder in a using block to check that an inserted row was kept, then simply returns. The simplest fix is a recursive Directory.Delete(folder, true) as the last statement of each of these tests. For the test with the second Site, the delete has to come after the using block so that instance is disposed first. Wrapping each body in try/finally would also clean up when an assertion fails, but I'll keep to the plain form the tests already use. A failing test may therefore still leave its folder behind.

The shared fixture whose Dispose calls Site.Dispose should also delete Site.Folder after disposing. While in that file, the kill call in the other Dispose moves to running through bash -c. I'm also putting the using directives in alphabetical order. The tests need no new assertions. The check is that repeated runs leave no site folders behind.